The bill-number lookup used by the HotelGate24 and ALTAREN card endpoints now returns a number instead of text. Both call sites have to accept it, so the controller compiles again and bills are charged with a proper numeric bill number.

In the controller, both the HotelGate24 charge path and the ALTAREN card path log "rachunek hotelgate24". Each then calls komendy.NumerRachunkuZID(DSRID) and stores the result in a string NrR. That lookup is changing elsewhere to return an int, so assigning it to a string no longer compiles. The simplest fix is to declare NrR as int at both sites. Converting back with ToString() would only hide the new type and keep the number as text for whoever consumes it.

I still need to check how NrR is used further down in each method, where it goes into the HotelGate24 charge list and into the SalesOperation. Any concatenation or string-typed field it feeds has to take an int or format it explicitly. A test should call both endpoints for a known DSRID and check that the bill number comes out as the expected integer.